Filtering the customer-interests brief report by a customer email or product SKU that matches nothing is not handled cleanly. The grid should still answer with a list, empty when nothing matches, rather than failing or returning some other shape. Admins type these filters by hand, so a miss should just show an empty grid.

The rule tests already check the BriefReportList grid with a known email (products 2 and 4) and a known SKU (product 2) through ProductIdsAsync. Nothing covers a filter value that resolves to no customer or no product. In that case the lookup behind the filter probably yields null or nothing. The code that turns an email or SKU into ids, and what it does on a miss, still needs a look. The fix there should make an unmatched filter yield an empty result, not an error and not an unfiltered result.

For the test I call ShopFixture.GridAsync directly rather than going through ProductIdsAsync. I want to assert the raw JSON shape: JsonValueKind.Array, not null or an error object. ProductIdsAsync may hide that difference. So I import System.Text.Json in place of System.Text. I loop over both filters, nobody@example.com and NO-SKU, so each miss path is pinned.